The fixed header key is written as a bare hex literal in two places: where the header is written and where it is read back and decrypted. It should come from one shared definition, so the write and read paths cannot drift apart.

Right now the header writer uses 0x0AAAAAAA as the key when it writes the Key field, and the header reader builds a Crypt with the same literal to decrypt bytes 4 through 15 of the 16-byte header. The two values only agree because someone typed the same number twice. If one side is edited and the other is not, headers written by one path stop decoding on the other, and nothing catches it at compile time. Crypt is where the key is consumed, so I expect a named value there, TssKey, to already exist. I still need to confirm that it does and that it equals 0x0AAAAAAA, so the wire format does not change.

I am replacing both literals with Crypt.TssKey rather than adding a private constant in this file. That way any other code that uses this key shares the same definition. I should also check the rest of the project for any other copies of this literal. The WriteData and ReadData key parameters stay as they are. A test should write a header and read it back, checking that Id, Length and Control survive the round trip. It should also check that Key survives the round trip.